The GameControl script has accumulated some sloppy naming that makes it harder to read and maintain. The stored volume is read into a variable with a meaningless name and then assigned to soundFX twice. The platform and background upkeep methods are misspelled "Maintenaince". The counter used when stacking background camera offsets is named "subtrack", which says nothing about its purpose. I'd like these cleaned up so the names say what they mean and the duplicate assignment is gone. Game behaviour should stay exactly the same.

Right now the volume setup reads PlayerPrefs "volume" with a default of 1 into a local called `ran`. It assigns that to soundFX, then to audio, bgMusic1, bgMusic2, soundFX again, and enemySoundFX. The first soundFX assignment is redundant because the later one writes the same value. I'll rename the local to `volume` and keep a single assignment per source. Every source still ends up with the same value as before, and the default of 1 stays as it is.

The methods `PlatformMaintenaince` and `BackgroundMaintenaince` are misspelled. I'll rename them to `PlatformMaintenance` and `BackgroundMaintenance` and update their call sites: the `playerHeight > nextPlatformCheck` branch and the `playerHeight > nextBackgroundCheck` branch. Both methods look like private helpers with no access modifier. Unity doesn't call methods with these names by convention, but a SendMessage, Invoke or StartCoroutine call using the old string name would break silently. I should search the project for the old spellings before settling on the rename. If anything turns up, it has to change in the same pass.

In the background-holding loop, `subtrack` counts how many backgroundHeight steps each following background is stacked above the one that reached the bottom. It starts at 0 for the current child and increases once per iteration. `stackIndex` describes that role directly. This is a straight rename: the arithmetic `backgroundHeight * stackIndex`, the loop bounds from `child` to `backgrounds.Count`, and setting `startMoving` all stay the same.

I'm deliberately not restructuring anything else, such as pulling the audio sources into an array, so the change stays easy to review and carries no behaviour risk. Unit tests don't really apply here. The checks that matter are that the project compiles with no leftover references to the old names, and that in play mode all five audio sources pick up the saved volume, with 1 when nothing is saved. Platforms should still spawn up to 25 units above the player, and backgrounds should still stack and follow the camera as before.